The device class misbehaves when communication fails or when calls come from more than one thread. The minimum/maximum current getters and the current-limit lookup switch the active channel and then read, so a concurrent call can move the channel in between. Failed reads crash with null-reference or argument errors instead of returning an empty result. Every failure in the IP setters is reported as "incorrect format", which hides real I/O errors. Coefficient logging drops values past the first 16 without saying so. I want each of these to report accurately and never misreport.

Right now `GetMinimumCurrent` and `GetMaximumCurrent` call `ChangeActiveChannel(channel)` and then read the EEPROM current register as a separate step. The EEPROM limit read in the current-limits method works the same way. If another caller changes the channel between those two steps, I get the limit of the wrong channel. Elsewhere the class has `GetValueWithLock(channel, func)`, which probably switches the channel and runs the read under one lock. I'll route all three reads through it instead of adding a new locking scheme. The board limit registers are indexed per channel through `GetChannelRegister(channel)` and don't depend on the active channel, so they can stay outside the lock.

Several paths trust read results that can be null. `GetVectorBytes` and `GetMultipleRegistersValue` can evidently return null when a read fails, because other callers already handle that. The I2C list method loops over `buffer.Length` directly. The method that builds `iOut`/`vOut` calls `.Select` on the register result. `GetBoardIpV6Address` passes the bytes straight into `new IPAddress(...)`, which throws on null. The current-limits method indexes `eepromLimits[0]` and `boardLimits[0]` without checking them. In each place I'll return early: null for collections and limits, and an empty string for the IPv6 address, since it already returns a string. That matches how failed reads are reported elsewhere. In the current-limits method the early return comes before any code that follows, so a failed read should never reach the `_currentLimitsForChannels` cache. I still need to confirm that no caller dereferences these results blindly.

Each IP setter wraps parsing, unlocking, `SetVectorBytes` and `LockBoardEepromWriting` in a bare `catch` and rethrows a `FormatException` about the address format. A timeout or disconnect during the write therefore shows up as "IP address in incorrect format", which is wrong and sends users after the wrong problem. Narrowing the handler to `catch (FormatException)` keeps the friendly message for malformed input and lets communication errors surface unchanged. I'll apply this to all eight setters, including the IPv6 one with its longer message. Inputs that `IPAddress.Parse` rejects with a different exception type will now propagate as that type. I'll check whether any caller depends on always getting a `FormatException`.

The coefficient logging takes the first 16 values but picks the short form when `coefficients.Length <= 200`. An array of 17 to 200 values is logged as only its first 16, with no "... (+N more)" suffix, so the log looks complete when it isn't. The threshold must match the `Take(16)`. I'll change it to `<= 16` in both formatting blocks so they stay consistent.

Alongside this, the Ethernet driver is being hardened. The connect path closes any previous client first, `Disconnect` always closes the socket even when the mode switch fails, and reads loop until the requested bytes, or the end marker, have arrived. Those changes make partial or failed reads less likely but don't remove them, so the null handling here is still needed.

Tests should cover the following. Coefficient arrays of length 16, 17 and 200 produce the right string, with the suffix reporting the correct remaining count. A stubbed null from `GetVectorBytes` makes the IPv6 getter return "" and the I2C list return null. A null from either limit read makes the current-limits method return null, with no entry cached. A non-format exception thrown during an IP write propagates as itself, while malformed text still gives the format message. If feasible, a concurrency test should check that min/max current reads for two channels never mix up their values.